AddCard, the add-a-card page, no longer fits the reworked card-processing providers and models it depends on. Fetching the company's card processor settings now expects a cancellation token. The page's short `Shared.`-prefixed type names probably no longer resolve to the Zenlaria shared API models. As a result the page likely fails to build.

AddCard should compile against the current provider and model surface and behave exactly as before:
- it loads processor settings on init and again after the Tunl and OmniaPay callbacks;
- it checks the known processor list the same way;
- it saves a Repay card only once.

AddCard holds a CreditCardProcessorSettingsResponse. It calls CardProvider.GetCreditCardProcessorSettings in three places: once while initialising, where it compares ProviderName and FundingName against the known API processors, and again inside the Tunl and OmniaPay save handlers. SaveRepay takes a RepayData from the Repay component. All of these types are written as `Shared.Api.Models...`, a partial name that C# resolves by walking outward from the enclosing namespace. Components now live under Zenlaria.App.Components, so an inner `Shared` namespace could probably capture that lookup, which would leave the references unresolved or bound to the wrong namespace. The provider method also appears to take a CancellationToken now, likely with no default, since other provider calls such as InstallmentTitle's GetCompanySupportConfiguration pass one explicitly.

I will fully qualify the two types as Zenlaria.Shared.Api.Models and pass CancellationToken.None at all three call sites. I could thread a real token instead, using a CancellationTokenSource cancelled on dispose. But AddCard has no such lifecycle today, and InstallmentTitle settles on CancellationToken.None as well. Doing that here would change behaviour during what should be a mechanical fix. I prefer explicit full names over adding using aliases because they remove any doubt about which `Shared` is meant.

SaveRepay's parameter must be exactly the RepayData type that RepayComp's SaveCard EventCallback declares, or the callback binding fails. Both now name Zenlaria.Shared.Api.Models.CardProcessing.Repay. The cardSaved guard is unchanged. Any other component that still uses a bare `Shared.` prefix probably needs the same treatment and still needs a look.

A test should pin down three things. The page fetches settings on init. The tunl, repay, levlpay and usagpay path is still taken when either ProviderName or FundingName matches. A second Repay callback does not save the card again.